The leaderboard lookup, and resource lookups across the app, pass hard-coded integer IDs such as 2131231037 to GetString, Inflate and FindViewById. The app probably compiles, but these numbers are assigned at build time and are likely to shift whenever a resource is added or reordered. When they shift, the wrong leaderboard ID or view is fetched, or none at all. Every lookup should use the named generated resource constants so IDs stay correct across builds and a reader can tell which leaderboard each branch uses.

The leaderboard helper picks a leaderboard ID string from setup.ValueBase (2, 4 or 16) and setup.SelectedInputMethod. Assisted and Pure have their own branches, and anything else falls through to a third resource in each base. Each branch calls applicationContext.Resources.GetString with a raw integer. Nothing ties that integer to a named string. The nine values run consecutively from 2131231037 to 2131231045, which suggests they follow the current resource table order rather than any stable meaning. Adding a single string resource could quietly point a branch at an unrelated string, and Play Games would then get a bogus leaderboard ID.

The fix is to swap each literal for its Resource.String constant: leaderboard_binary_assisted_mastery, leaderboard_binary_pure_mastery, leaderboard_binary_insane_mastery, and the matching quaternary and hexadecimal ones. The fallthrough branch in each base maps to the "insane" resource. I'm keeping the branching exactly as it is, including the trailing else for other bases. A lookup table or switch keyed on base and method could replace the nested ifs, but that is a separate refactor. This task is only about making the ID references symbolic.

The same problem runs through the rest of the project: layout inflation, FindViewById calls, dimensions and animation IDs in the fragments. Those files need the same substitution, for example Resource.Layout.DiscountFragment, Resource.Id.segmentResult and Resource.Animation.fade_in. Before mapping each number to a name I need to check the generated Resource class, because a wrong mapping compiles fine and fails silently. A useful test resolves the leaderboard ID for every base and input-method combination and checks it against the expected string resource. A quick manual pass over the affected screens would catch any view-ID mismatch.